Each time a user opens the help or FAQ window from this screen and closes it, the help form object is left undisposed. Repeated use can build up window handles and other resources. Closing these help dialogs should release their resources promptly.

Two places on this screen open a help window. One builds a frmHelpShow from getAllFAQInfo() with the "6751396" argument. The other builds one from dtHelpFiles. Both call ShowDialog() and then let the local variable go out of scope. A form shown modally with ShowDialog is only hidden when it closes, not disposed. Its handle and child controls stay alive until the finalizer runs or the process ends, so opening help again and again keeps piling up undisposed forms.

I'll add a Dispose() call right after each ShowDialog() returns. A using block would also cover the case where ShowDialog throws. I'm choosing the plain call here because it matches the style nearby and keeps the two spots the same. I should still check whether frmHelpShow overrides Dispose or keeps anything the caller reads after closing. A test should open and close each help path several times and confirm that the form reports IsDisposed afterward.